The output models point at object and default-settings identifiers through a jumble of older enums: TableID, DBTableId, DBTableIDs, EDBTableIDs, DefaultType, EDefaultObjTypes and ERASObjectType. Each model, including the application package model and its default settings, should use the one consolidated object and default-object enums instead. That way identifiers stay consistent across the engine and the old enums can be retired.

In this file the application package model returns TableID.AppPackage from GetDBTableID, and its default-settings counterpart returns TableID.AppPackageSettings from GetDefaultType. Other output models use a mix of DBTableId, EDBTableIDs, DefaultType and similar enums for the same purpose, while ListsProcessHelper.GetListObjByID already takes a RASObject. I'll map the table ID to RASObject.AppPackage and the default type to RASDefaultObject.AppPackage. The numeric values these casts yield must match what the backend expects for each object kind, so I need to confirm that RASObject.AppPackage and RASDefaultObject.AppPackage carry the same underlying values as the TableID members they replace. Otherwise lookups, locking and serialization tests probably break without any error.

In the same pass I'll tidy the fully qualified Core.Process.PubProcessHelper and Core.Process.CommonProcessHelper references to Process.* in CreateIcons and SetVersion. Inside RASAdminEngine.Core.OutputModels, the name Process still resolves through the enclosing Core namespace. I should check that nothing else named Process shadows it there. Some files in Core.Process and the root namespace will need a RASBase alias to RASAdminEngine.Core.OutputModels.RASBase, which suggests a RASBase name clash elsewhere. A test should assert that GetDBTableID and GetDefaultType return the same integers as before for the app package types.